The MPP cloak-phase test execution code no longer builds, because the shared TestResult type now spells its outcomes PASS, FAIL and NotTested instead of PASSED, FAILED and NOT_TESTED. Every place that sets or compares a result with the old names must use the new ones so that the project compiles again. The behaviour must not change: the cloak packet, cloak sequence and 360 kHz PT phase checks should report pass, fail or not-tested in exactly the same situations as before, with the same descriptions.

This file checks the cloak phase. It marks CloakPacket as passed or failed depending on whether cloaksar.msgType equals MSG_ID_SAR_8bit. When the result is a fail, it adds the "PTx cloak packet was not found" description. CloakSequence passes when phases.Count is at least 5 and is marked not tested otherwise. A missing PTx cloak packet, a missing DSR/Poll packet and a missing PT phase each lead to a not-tested result with their own message. All of these go through TestResult.PASSED, FAILED and NOT_TESTED, which the shared enum has renamed. The sibling cloak-phase file and the WelvoTra Digital_Ping and Communication_Physical_layer files are being moved to the same names, so this file fails to build only because it still uses the old spellings.

My plan is a plain rename at every use: PASSED becomes PASS, FAILED becomes FAIL, NOT_TESTED becomes NotTested. I am not adding a compatibility alias on the enum or a local mapping helper. That would keep two spellings of the same outcome alive, and the other test files are already being moved straight to the new names. The control flow, the phases.Count threshold, the message texts and the AddTest calls all stay as they are.

The place that needs the most care is the pair where CloakPacket is set through a ternary and then read back with CloakPacket.TestResult == TestResult.FAIL. Both sides have to use the same renamed member, or the description would be attached to the wrong outcome. Since the old names no longer exist, the compiler will catch any use I miss. The comment near the sequence count check still says "NOT_TESTED rather than FAILED". That is only prose, and its meaning still holds. Other files in the project probably also use the old names and will need the same treatment. A project-wide search for the three old identifiers should settle that.

A test should show that each branch still produces the same outcome. A SAR 8-bit cloak packet passes, and any other message type fails with the "not found" description. Five or more phases pass the sequence check, and fewer phases give not tested with the rerun message. A missing cloak packet, a missing DSR/Poll packet and a missing PT phase each give not tested. If reports or stored results write the enum by name, the output strings may change as well. That still needs a look before I call this a pure rename.